Every persistent IntraWeb class, such as TIWContainerBorderOptions, TIWFont, TIWJpegOptions and TIWDBNavImages, implements a Borland.Vcl interface that carries an unreadable hashed name, __n529e580687b6b2426e710764. Nobody can tell what the interface is from its name. This makes the classes hard to read, search and maintain. The classes should refer to the interface by a meaningful name instead.

TIWContainerBorderOptions derives from System.MarshalByRefObject and implements Borland.Vcl.__n529e580687b6b2426e710764. It supplies three explicit interface members: AssignTo(MarshalByRefObject), DefineProperties(TFiler) and GetOwner(). Each one forwards to the class's own method of the same name. Per the comments in the navigator classes, this is so that a subclass override is reached even when the call comes through the interface. The members are the virtuals that TPersistentHelper works with, so I'll call the interface IVisualPersistentVirtuals.

I'm only renaming the interface in the base list and in each explicit member qualifier. The forwarding bodies stay exactly as they are. A compatibility alias for the old name isn't worth adding. C# can't alias an interface across assemblies without keeping the old type around, and the goal is for the hashed name to go away. The rename has to land everywhere at once, because an explicit implementation that names an interface that no longer exists won't compile. That covers the Borland.Vcl declaration itself and every implementer, including TIWFont, TIWTemplateFiles32, TIWDBNavConfirmations, TIWDBNavImages, TIWStyleRenderOptions, TIWJpegOptions and the other files I still need to search for. One edge case is TIWDBNavImages, which qualifies the members without the Borland.Vcl prefix through a using directive, so a text search has to match the bare name too. No behavior changes, so a clean build is the main check. A test could cast an instance to IVisualPersistentVirtuals, call AssignTo, DefineProperties and GetOwner through it, and confirm the calls land on the class's own methods.